When the player steps out of an enemy's reach partway through its landing and then comes back, the enemy should start its landing over and only begin striking once that fresh landing is done, at one blow per cooldown. Today the re-entry can let an earlier attack run alongside the new one. That makes the enemy hit too early or too often.

The enemy's attack entry plays "Landing", stops the hover audio loop, clears attackCancelled and starts a new loopAttack(1.5f) coroutine, which it keeps in attackCoroutine. The current comment says the flag is cleared so that an earlier cancel does not abort the new attack. The catch is that the earlier coroutine is never stopped. If the player leaves and comes back quickly, the old coroutine's landing or cooldown wait is probably still pending. Clearing the flag then lets it carry on next to the fresh one, so blows can arrive before the new landing ends, or twice per cooldown. I will stop any running attackCoroutine before clearing the flag and starting the new one, and reword the comment to match. I prefer this to leaning on the flag alone, because a shared flag cannot tell an old attack from the new one.

The test spawns an enemy and turns the player's sword collider off. It then walks the player in until inRange is set, waits 0.5 s into the landing, steps back 6 units for 0.2 s, and returns. After 1.3 s, CanDamage must still be false and health must still be 1000. After 4 more seconds, health must be exactly 990, which shows the blows come only at the cooldown pace.